The tests drive the app by inserting calls straight into the call log and starting MainActivity themselves, which is not how the app starts on a real phone. Tests should start the app the way the phone does, and read list rows in a more readable form.

Right now Device.Start wipes content://call_log/calls, inserts each number with its index as the date, and launches MainActivity with an explicit Intent. Rows flattens each list item by walking the view tree and joining TextView texts with "|". Both belong in a shared phone-level helper, so tests start the app the way a phone would. Device.Start will hand the numbers to Phone.Start and still return Screen. Rows will call Phone.Text on each adapter view. Once that moves, the call-log Uri and the Android.Content and Android.Views usings are no longer needed here.

Phone.Text probably joins the child texts with " / " instead of "|". So the expected customer rows in the store test become "PC1 / Ammyy: 111 / Anydesk: 222 / Teamviewer: 333". An empty value now shows as a double space, as in "Ammyy:  / Anydesk". The test should still pin the full row text, sorted, so separators and empty fields are both checked. Any other test that compares rows with "|" probably needs the same update, and I still need to look for those.